Two spots in the snapshot/progress form carry casts that do nothing: a second double cast in the percent calculation and an Image cast when a new bitmap is assigned to the picture box. They add noise and analyzer warnings. Remove them without changing behaviour.

The percent helper already casts step to double, so the division is done in floating point whatever type total has. Casting total to double as well is therefore redundant, because C# promotes it on its own. The truncation to int after multiplying by 100.0 stays as it is, so step 1 of 3 still gives 33 and step 2 gives 66. The branch that returns 0 for a total of zero or less sits outside this expression and is not touched.

In the snapshot refresh, backBuffer is probably already typed as a Bitmap or an Image. Assigning it to pbiVisualSnapshot.Image needs no explicit cast, since the conversion to Image is implicit. I should check backBuffer's declared type before dropping the cast. The order of operations stays the same: capture the old image, assign the new one, then dispose the old one. No other code depends on either change. A test of the percent calculation, covering 1 of 3, 2 of 3 and a total of 0, would give the same results as before.